The Chef menu still refers to the old Galbetec game-id and scene enums, which are being renamed to the Ench names across the project. The Chef menu has to compile against the renamed enums, and still mark Chef as the selected game and load the tutorial and kitchen scenes.

Right now CH_MenuManager sets GameDataController.SelectedGame to GalbetecGameId.CH in Awake. It loads Scenes_Galbetec.CH_Tutorial from the tutorial handler and Scenes_Galbetec.kitchen when the menu is left and no detail screen is open. The other menus (ED_MenuManager, the new ST_MenuManager) and ST_Controller are moving to EnchGameId and Scenes_Ench. Once the old enums go away this file stops compiling, so it has to follow them. The fix is a straight rename to EnchGameId.CH, Scenes_Ench.CH_Tutorial and Scenes_Ench.kitchen. The member names stay the same, so the behaviour should not change.

I still need to check that the Scenes_Ench members spell the scene names the same way the build settings do. GL_Loading probably turns the enum into a scene name, so a spelling mismatch would load the wrong scene, or none, at runtime. I also need to search for any other Galbetec references that are left. A test should boot the game, open the Chef menu and check two things: that SelectedGame equals EnchGameId.CH, and that starting the tutorial ends in the CH_Tutorial scene.